In the old-lesson teaching screen, pressing Next plays the next line of audio, but the speaker highlight is wrong. The new speaker's head should turn red and the previous speaker's head should go back to gray. Learners need to see who is talking.

In both VoicePlay (the branch that skips autoplay) and VoicePlay2, the code first sets the old Head_Round to GrayColor. It then sets the new head to RedColor and moves TalkShine under it. Only after that does it call MusicControl.VocalsPlay. VocalsPlay probably resets head or highlight state as part of starting a vocal, which would undo the colours just set. I still need to check that in MusicControl. The simplest fix is to start the vocal first and do the head work afterwards, so the highlight is the last thing written. I could instead stop VocalsPlay from touching heads, but other callers may rely on that, so I'll just reorder.

The test should tap Old_Next_Btn and check three things: the "play Teaching/Teaching_1/2" message is still said, the Old_Head_1 image equals RedColor, and the Old_Head_0 image equals GrayColor. The autoplay path in VoicePlay stays untouched, because it is still guarded by !isAutoPlay.